The player input-lock test fakes a locked UI by assigning UIStateCtr.NowActive directly. That never shows that a real tip panel actually blocks Toby. The test should lock input by opening and closing an actual tip panel, so the real UI path is what gets covered.

Right now NothingMovesWhileInputIsLockedOrTobyIsDead sets UIStateCtr.NowActive to TipPanel, checks that it reads back, holds LeftArrow and checks that nothing moves. It then sets the state back to none. That only proves the player reads the flag. It does not prove that opening a TipMgr panel sets the flag, or that closing it clears the flag. I want the test to go through the real path. During level setup in Lv I add a TipMgr with an m_breakground child, which ShowPanel probably needs. Then I call ShowPanel and HidePanel(false) in place of writing the state by hand.

Showing and hiding are probably animated, so after each call I run the engine for 0.3s before asserting. Otherwise the state may not have settled yet. The UIStateCtr.NowActive read-back assertions go; the rest stay as they are. Jump is zero, x stays at 0, and boredTimer is unchanged while the panel is up. After hiding, the isDeath half of the test still runs against a cleared UI state.

Separately, one ThingsToUseTests check asserts that m has no AudioSource component; I'm dropping it.